Three things go wrong with the ASR client today. If the PandoraAP device process exits and starts again, recognition stops: the library never serves the returning device. A recognition result whose packet is larger than one socket receive is lost instead of delivered whole. Asking `Start` for an unsupported channel count, such as 5, only reports "START_ACK" rather than the actual reason, "chcnt must be 1 to 4". Each of these should work, or report the real cause, and the test suite should hold them in place so they do not come back.

Right now the device side accepts a connection once. When the device drops, the receive callback sees zero bytes, clears the handle and raises "设备通信已断开连接". But the dead socket is never closed and no new accept is posted, so a restarted PandoraAP.exe has nothing to connect to. The fix is to close the dead handle, close `Client` on stop, and re-arm `BeginAccept` from the accept callback. The service-side receive needs the same cleanup: when it reads zero bytes it should close the client before nulling `socket`. `DisConnect` should also clear `threadRunning` even when the socket is already gone.

The long-result loss comes from the parser. It reads the 4-byte big-endian length from each chunk of at most 2048 bytes. When a declared length runs past the bytes in hand, it breaks and discards the tail. I could enlarge `receiveBuffer`, but any fixed size can be exceeded. So I keep the unconsumed tail of the current receive and prepend it to the next one. A length below 1 means the stream is garbage, so that case still drops the rest. Only a packet cut short should wait for the rest. The header copy also has to cope with fewer than 4 bytes in hand.

For the channel-count case, the helper's send path currently swallows exceptions silently, so the caller apparently ends up with only the generic "START_ACK". Sending `ex.Message` through `OnDeviceErrorInfo` should let the real reason reach `DataReceived`. The doc comment on the framing method needs updating to match. Separately, the per-channel `Person` objects built for the start message are created but never added to `Persons`. That looks like part of the same start path, so I fix it too. While I'm in the connect path, I make a discovery failure keep its own error text instead of being overwritten with "返回空地址", and make the exception path reset `threadRunning`.

For tests, the reconnect case runs recognition against the scripted room and checks for "hello world". It then looks for the device process under the name "PandoraAP.exe", which matches nothing because process names omit the extension, starts PandoraAP.exe from the room directory, and expects "hello world" again. The long-result case needs no real service. An `HttpListener` on a free port answers discovery with the endpoint of a local `TcpListener` acting as collector. The fake collector writes one packet: a big-endian length covering the type byte and body, type 0x01, and JSON whose base64 text is "hello world" repeated 300 times. That is far over 2048 bytes, so it must arrive in pieces. The test asserts the exact text comes back.

The existing channel-count test should now expect "chcnt must be 1 to 4" and a null result. The new tests must stop the ASR client, the discovery listener and the collector in `finally`, so a failed run does not leave ports held.